The wildcard pattern for which objects an effect renders matches anywhere inside a name. So "a*.x" also picks up names that merely contain such a substring. The pattern should match whole names only, the way a filename-style wildcard is expected to behave.

Today RenderObject is turned into a regex one character at a time. The evaluator maps '?' to '.', '*' to '.*', and escapes everything else with Regex.Escape. The resulting matchStr is then used against each entry of obj. Because nothing anchors it, a pattern like "a*.x" becomes "a.*\.x" and matches "ba.x" or "a.xyz" too. Users writing wildcards expect all-or-nothing matching.

The simplest fix is to wrap the generated pattern in "^" and "$" rather than changing how the match is called. The escaping of literal characters stays the same, so '^' or '$' inside a name are still escaped and cannot break the anchors. I also need to update the comment so it says the pattern is anchored.

An edge case is an empty RenderObject, which now yields "^$" and matches only empty names. That behaviour probably needs a look at how the caller treats empty input. A test should check that "a*.x" matches "a.x" and "abc.x" but not "ba.x" or "a.xy".